When the interface processes an incoming file, it must keep producing a complete invoice: stamped by the PAC, recorded in the month's voucher book, with its folio consumed and its operation marked as generated. CFDI generation is becoming able to skip some of those steps. The interface should state plainly that it wants all of them, and should not depend on defaults a later edit could change. Saving the operation should also go through an unambiguous call that returns the new operation id, which the later steps rely on.

Today the processing loop reads the file with GetInfoFromFile, then sets the series and folio, which also fills FileInfo.Serie. It fills the operation with SetValuesToOperation and calls mOperacionBAL.Save(mSerie, mOperacionInfo). The returned id goes into mOperacionInfo.Id, and the sealing, mailing and file record all refer to it. Then it calls CreateCfdWithLorvavexLibrary2(mOperacionInfo, mAddenda). That call stamps with the PAC, registers the voucher, consumes the folio and marks the operation as generated.

The generation method is getting four optional Boolean parameters, Timbrar, Registrar, ConsumirFolio and MarcarGenerada, all defaulting to True. Without stamping, the result is only the sealed CFDI. Leaving the interface on the defaults would still behave correctly. But a batch interface must never hand out an unstamped or unregistered voucher, so I pass True for all four explicitly. A reader then sees the intent, and a changed default won't quietly alter it.

For saving, Save has an overload that takes only the operation and delegates using OperacionInfo.Serie. A named SaveOperacion(SerieInfo, OperacionInfo) makes this call site clear that the series chosen here is the one used. The comments that mention Save need the new name. The ordering comment also has to stay true: SetFolioNumber must still run after GetInfoFromFile and before the save.

A test should process a sample file and check four things. The voucher carries a timbre. It appears in the book. The series' folio advanced. The operation is marked generated and has the id the save returned.